In a document's editor, Kopiuj opens the document picker, but the picker does not reliably start on the editor's own document type. Picking a PZ to copy into a new PZ should list PZs, and copy the chosen document's lines.

Today the copy handler saves the document and builds frmSearch in Documents mode. Only afterwards does it set DefaultDocumentType to base.DocType. If the picker fixes its type filter or fills its grid while it is being built, which is probably the case, that later assignment arrives too late. The list then opens on some other type. frmSearch evidently has a constructor overload that takes the type, so I pass base.DocType there and drop the late assignment. That puts the type in place before anything is loaded. BlockAllWarehouses is still set afterwards, and it may deserve the same look. The guard that refuses MM, location change and series change stays as it is.

For tests, I move the row-picking logic from the supplier-return test into a shared helper. I then add an editor test. It opens a new PZ editor, clicks Kopiuj and picks an existing PZ with 4 units. It should pin down three things: the "Kopiowanie zakończone." message, a copied line of 4, and stock of 8. The picker's tabs also need disposing afterwards.